The effects tests check a spinner's rotation and the flak laser's aim by reading Euler angles: eulerAngles.y for the spinner and eulerAngles.z for the laser. Euler angles are not unique. Near 0/360 they wrap, and the engine can decompose the same orientation into other triples. The assertions can therefore fail on rotations that are correct. The tests should judge orientation in a way that depends only on where the object actually faces.

Right now the spinner test expects eulerAngles.y to be 4.0 after spinning left and 356.0 after spinning right and after stopping, checked to one decimal place. The flak test expects the FXLaser sprite's eulerAngles.z to fall between 134.9 and 225.1. Both depend on how Unity decomposes the quaternion. A tiny drift across 0 turns 0 into 359.9, and an equivalent decomposition such as (180, 176, 180) for a mostly-yaw rotation puts y somewhere unexpected. The bad readings come from the representation, not from the behaviour being tested.

I'd compare direction vectors instead. For a yaw of plus or minus 4 degrees about up, forward.x is plus or minus sin(4°). I compute that as sin(π/45) and compare at 3 decimal places, which keeps the left case apart from the right and stopped cases without depending on wrapping. For the laser, "points left within 45 degrees of level" becomes transform.right.x between -1.001 and -0.705. That is about -cos 45°, with a small margin at both ends for float error. Normalising the angles would also work, but that code is fussier and still exposed to the alternative decompositions. The tests should pin down the direction each object faces, not how its angles are encoded. Other tests that use eulerAngles probably need the same review.